Tidy up small readability issues in the ScanSnap options dialog and nearby code. Examples are an awkwardly split property declaration and a redundant ToString() on a path string. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

In ScanSnapOptionsDialog, the private ScanOptionsProp auto-property is spread over three lines, with the type, the name and the accessor block each on its own line. That reads oddly, so I'll put it on one line. The method that builds the settings path calls ToString() on the result of Environment.GetFolderPath. GetFolderPath already returns a string, so the call does nothing and can go. The concatenation with "\\" and "TSScan\\ScanSnapDlg.ini" stays the same, so the resulting path is identical.

I'm not switching to Path.Combine here. It would be cleaner, but it is a separate decision, and keeping the literal concatenation guarantees the same string. The same redundant ToString() appears on the TIFF output path elsewhere, and I'm cleaning that up in the same pass together with a few renames and an inlined temporary. These changes affect no behaviour, so nothing new needs testing. A check that the ini path still resolves under ApplicationData\TSScan would confirm that.